Event delivery from the check scanner service to a remote client never stops retrying once a single network timeout or unreachable-endpoint error occurs. After that, even a successful delivery is repeated forever, which floods the client with duplicate events and stalls the event thread. Delivery should keep retrying only while an attempt actually fails with a timeout.

In each of the event handlers (data, direct I/O, error and status update), delivery to consumerEventPort runs inside a do loop guarded by networkTimeOut. The flag starts out false. The catch path probably sets it to true on a timeout or unreachable endpoint, and a closed session ends the loop. The existing comment admits that nothing inside the loop ever sets the flag back to false. So after the first timeout, every later pass sees networkTimeOut still true even when the call succeeds. The loop then resends the same event without end, or until the session closes.

The fix is to clear the flag at the start of each try block, before the consumer call. That way the loop condition reflects only the result of the latest attempt. I prefer this over resetting it after a successful call, because an exception can leave the try at any point, and a reset at the top of the attempt covers every path. I apply this to all four loops, since each one shares the same pattern, and I update the comment on the first loop to match. A test should make the consumer port time out once and then succeed. It should then assert that the event is delivered exactly twice and that the loop exits. A second test should confirm that a closed session still ends the retries.